Database operations in the GarreLor.Database layer swallow exceptions. When a query or command fails, the error is logged and the caller carries on as if the call succeeded. Sometimes the connection is also left open. Failures should reach the caller so it can react, and the connection should always be released after an error, in every method of this class.

Each database method here wraps its work in a try/catch that logs ex.ToString() through CLogger.Logger_Process.Error. After that it falls out of the catch and returns normally. Three of the catch blocks already call DisconnectDatabase() before logging. Four do not, so a failure there can leave the connection open for the next call. None of them rethrows. Callers can't tell a failed insert or query from one that succeeded, and they probably go on using empty or default data.

My fix is to make every catch block do the same three things: call DisconnectDatabase(), log, then rethrow with a bare throw so the original stack trace survives. I prefer this to returning a status flag or null. A flag would change every signature and every caller. Rethrowing still leaves logging in one place and lets the caller choose how to handle it.

Callers that relied on the silent behaviour now get exceptions. I still need to check call sites for missing handling. I also need to confirm that DisconnectDatabase() tolerates a connection that never opened, because it will now run on every error path.

A test should force a failure in each method and check two things: the exception propagates, and the connection ends up closed.